Our input scripts can only open a home tab by calling the navigator's SwitchTab method directly. That skips the level lock, so tests happily open Upgrade or Quest for a brand-new player who could never reach them. We want scripts to tap a tab the way a player does. A locked tab should stay closed and show its unlock tooltip, for example "Upgrade unlocks at level 2". A script line that can't be understood should be echoed back with a leading "? " and refused, without throwing. Tests that need an open tab should start as a returning player who has really unlocked it.

Today the tests type "UINavigatorController.SwitchTab TAB_UPGRADE", which invokes the method with no regard for whether the tab is unlocked. So a test at level 1 can open the upgrade screen and pass, even though a real player would only get a tooltip. The tests are checking a path that no player takes. I want a tap command that goes through whatever handles a real tab press. It should leave Live<UIUpgradeController>() null on a fresh home and put the lock message into the navigator's toolTip Tooltip text.

Switching to real taps means every test that opens Upgrade, Quest or Endless has to be an honestly unlocked player. Setting Keeper.SetCurrentLevelUnlock in the middle of a session isn't enough. The home screen has already drawn its buttons, which is why the endless test used to bounce between tabs to refresh btnEndless. It is cleaner to build a returning player. The helper starts home, sets the level, marks every unlock notice as seen, then quits and launches again in the same data folder. That way the home screen is built from saved state. The quit-and-relaunch sequence is already copied into two tests, stashing the folder, calling Engine.Quit, World, Start and then waiting for HomeScene, so I'll pull it out as its own helper and have the returning-player setup call it. One detail: the endless test used to call StartEndless after it had already set things up. That now has to be a separate play-only step, because StartEndless will create its own returning player.

Each test needs the right level. Upgrade needs 2, and endless needs 6. The quest tests use 4, and I should probably check that level is actually enough to unlock Quest. In the relaunch test, the analytics count taken before quitting must still go up by exactly one after the next start, since the relaunch now sits inside the helper.

For bad input, "wait abc" and a SwitchTab with a tab name that doesn't exist should not throw or be half-run. Each should print "? " followed by the line. The new test captures Console.Out, restores it in a finally, strips carriage returns from the output, compares it to the exact two echoed lines, and checks that Engine.ExceptionCount stays 0.